When `show` is typed with no name in the command loop, the program still searches every engine object for one with an empty name before printing the full view. That lookup is pointless. The bare `show` should go straight to the full view, and the logic should be easier to read.

Right now the `show` case first runs `Engine.Objects.FirstOrDefault(x => x.name == arg)` and only afterwards checks whether `arg` is empty. It then picks between `Mostrar()`, the "no object " message and `MostrarObjeto(o)` in a single chained if/else. The output is already correct: an empty argument always gets `Mostrar()`, even if some object happened to have an empty name. But every bare `show` walks the whole object list for nothing, and the three-way chain hides the fact that the empty case never uses `o`.

I'll test for the empty argument first, call `Mostrar()` and leave the case with `break`. The lookup and the found/not-found branch then only run for a real name. Declaring `o` after that early `break` is still valid in a C# switch section, so nothing else needs to change. A test should pin down three things: bare `show` prints the full view, `show NAME` for an existing object prints that object, and an unknown name prints "no object " followed by the name.